Tree-node presenters for folder-style nodes, such as access zone control commands, do not declare that they handle the events of their matching views. Each presenter should state explicitly that it implements the view-events contract, so the presenter-to-view event wiring is typed and consistent across all root tree nodes.

Today AccessZoneControlCommandsTreeNodeViewPresenter derives from RootTreeNodeViewPresenter over IAccessZoneControlCommandsTreeNodeView. It implements its presenter interface and its FSM interface. It does not implement IAccessZoneControlCommandsTreeNodeViewEvents. Many sibling presenters have the same gap: access point doors, access rights, access users, power supply function keys, and others. So whatever consumes the view-events contract probably cannot treat these presenters as event handlers through the type system.

The fix is to add the matching *ViewEvents interface to each class declaration. The other route would be a cast or adapter where the view binds its events, but that hides the dependency. Declaring the interface makes the compiler check that every handler member exists. Before adding it, I still need to look at what each events interface requires. If a presenter lacks a handler, it needs one, or the interface may need adjusting. A test should check that each root tree-node presenter can be assigned to its view-events interface, and that view events reach the presenter's handlers.